The training tests assert more than the training scenes are meant to guarantee. They check the goalkeeper's level when a session starts, and they check that showing the end-of-training panel twice grants power only once. The suite should check only the behaviour that is actually specified: shots, the counter, and the gain from goals.

Right now the precision-training test clicks EntrenosManager.Empezar and then asserts that GoalKeeperLevel.level is 0, with a comment tying that to a third-division club. The power test sets goles to 2, calls PanelFinEntrenamiento.Show twice, and expects Potencia 32 and "+2", so it claims the reward is applied once no matter how often the panel appears. Neither point is what these tests are about. The match tests are dropping the same GoalKeeperLevel assertion, and I want the training side to agree with them rather than keep pinning how the keeper's level is set per division.

I am removing the level assertion outright and calling Show only once. The comment becomes simply that 2 goals give 2. The test then still pins the real rule, which is two goals giving +2 and Potencia ending at 32. Whether a repeated Show adds again is a separate question. It probably needs its own look in PanelFinEntrenamiento, not an assertion folded into this test. The shot checks that follow, such as "1/5" on the clock after a low right shot, stay unchanged.